In the routine that opens the certificate store on a smart card in a given reader, the two native handle variables have their names swapped. The one called `storeHandle` holds the crypto provider context, and the one called `providerHandle` holds the certificate store. The code still works, but it reads as if the wrong handle is passed to each native call. That makes reviewing cleanup or changing the acquire/release logic error-prone. Each variable should be named for what it holds, and the method should behave exactly as it does today.

The method acquires a context with `CryptAcquireContext` for the reader using the "Microsoft Base Smart Card Crypto Provider", writing it into `storeHandle`. It then calls `CryptGetProvParam` with `PP_USER_CERTSTORE` on that context, which writes the certificate store into `providerHandle`. If that handle is non-zero, it wraps it in an `X509Store`. In the finally block it calls `CertCloseStore` on `providerHandle` and `CryptReleaseContext` on `storeHandle`. Every native call gets the right kind of handle, so the runtime behaviour is correct. Only the names are backwards, which makes it look as if a provider is being closed as a store and a store released as a context.

I'll rename rather than change any calls. `providerHandle` becomes the target of `CryptAcquireContext`, the input to `CryptGetProvParam` and the argument to `CryptReleaseContext`. `storeHandle` becomes the out parameter of `CryptGetProvParam`, the value checked against `IntPtr.Zero`, the argument to the `X509Store` constructor and the argument to `CertCloseStore`. I'll also reorder the declarations so the store handle comes first. The buffer size passed to `CryptGetProvParam` comes from `Marshal.SizeOf` on the store handle. Both variables are `IntPtr`, so the size stays the same. I considered adding comments that explain the misleading names, but that keeps the confusion in every later edit. Renaming is cheaper and leaves the code self-describing.

The edge cases have to stay exactly as they are. The store is closed before the context is released. Each handle is reset to `IntPtr.Zero` after its cleanup call. Closing the native store right after building the `X509Store` is existing behaviour, and I assume the `X509Store` keeps its own reference to the store, though I haven't confirmed that. I need to make sure every occurrence is swapped in step, including the logging paths and the `catch` block, so no call ends up with the wrong handle. A partial rename would compile without complaint, because both are `IntPtr`.

Nothing outside this method should need to change, since both variables are locals. For verification, the existing path should still return a populated `X509Store` for a card in a reader. A test with a card present should show that certificates are enumerated as before and that repeated opens do not leak contexts or fail on release.